The splash screen hardcodes the Chinese logo resource path and the name of the scene it loads next. These should come from the project's shared constants so that renaming a scene or moving the logo asset doesn't mean hunting through scripts for string literals.

Right now UISplash, on a Chinese system language (ChineseSimplified, ChineseTraditional or Chinese), loads a Texture from "Logo/Splash_cn" into a local variable and assigns it to logo.mainTexture. SplashOver then waits two seconds and calls SceneManager.LoadScene("PreBoot"). Both literals duplicate knowledge that belongs in the Const class, which already seems to act as the central place for scene names and resource paths. I'll switch to Const.splash_logo_cn and Const.ScenePreBoot. The temporary Texture variable adds nothing, so I'll assign the loaded texture directly.

Only this file changes, so I have to confirm both constants already exist in Const. Their values must be exactly "Logo/Splash_cn" and "PreBoot", or the behavior changes. A wrong logo path would quietly leave mainTexture null, and a wrong scene name would break the boot flow. A check should pin down that each constant resolves to a loadable texture and to a scene in the build settings.